The comment (note) element class uses throwaway local names like `str`, `str2`, `flag`, `t` and `exception2`. Its sibling classes in the library are moving to a common naming style: `strSql` for SQL text, `blnReturn` for a method's boolean result, `dt` for a data table, and plain `exception` in catch blocks. Please bring the note class into line so Load, Check, Delete, Lock and Update read the same way as the others. This is a readability change only. Every query, connection choice, return value and error-handling path must behave exactly as it does now.

Each method in the note class builds a SQL string and hands it to SqlHelper, a SqlCommand, or a SqlDataAdapter. Load, Check and Lock put that string in `str`, Update puts it in `str2`, and Delete reuses `str` for its two DELETE statements. Check, Delete, Lock and Update each track their outcome in a `bool flag` that starts as false, is set to true on success, and is returned at the end. Update fills a DataTable named `t`. Delete's outer catch names its exception `exception2`. None of these names says what the variable holds, and the other element classes are being moved to `strSql`, `blnReturn`, `dt` and `exception`. That includes the main-menu sitemap item, the taxon class node and the guestbook entry. Leaving this class behind would make the library inconsistent again.

The need is consistency, not a defect, so the work is a rename. I could also fix the other things the code invites, such as the mixed use of `SiteInfo.dbConnection` in Check and Lock against the configured connection string elsewhere, the string-concatenated SQL, or `@@IDENTITY`. Each of those changes behavior and deserves its own review. Mixing them into a naming pass would hide them. I am keeping every statement's logic, order and arguments identical and changing only local identifiers. The existing comments stay, because they still describe the code accurately.

Scoping is the part to check carefully. In Delete, the inner try/catch inside the transaction block already names its variable `exception`. I want the outer catch to use `exception` as well. The inner catch lives inside the outer try block and the outer catch is a sibling of that block, not an enclosing one. The two variables' scopes therefore do not overlap, and C# accepts the same name in both. The outer catch's calls to `ProjectData.SetProjectError` and `ErrorProcessor.sfWriteErrorLog` must refer to the renamed variable so that both log the same exception object as before. The same pattern appears in the taxon class Delete, which confirms the approach.

In Update, `str2` is declared before the `if (base.ID == 0)` branch and assigned in both the insert path and the following SELECT. Renaming it to `strSql` at the declaration covers both uses. No other `strSql` exists in that method, and `dataReader` keeps its name. In Delete, the single `strSql` is declared once and reassigned for the Element_Relation delete, mirroring the old `str`. All nine row assignments on `t` have to move to `dt`, along with the `Fill` and `Update` calls. Missing one would not compile, so the compiler catches any slip there.

Nothing outside the class should need to change. These are all method locals, and the public surface is untouched: `Check`, `Delete`, `Lock`, `Update`, the `Content` property and the base members. Callers that rely on the boolean return or on `ErrorInfo` see no difference.

A test should pin down that behavior is unchanged. Check and Lock should still return true and flip `[Open]`/`[Deleted]` in opposite directions. Delete should still remove both the note row and the relation rows on either side, and should call `base.Delete()` only after commit. Update with an ID of zero should still insert a placeholder, pick up the new ID, write all the listed columns, and log the librarian operation. A failing connection should still return false and populate `ErrorInfo`. Beyond that, a clean build is the main guard against a missed occurrence.